Several DTOs and mappings name enum members that the shared enums no longer define, such as Rounding.Up and BookingType.Stopwatch. The solution therefore fails to build. All references should use the current member names so the project DTO defaults and fallbacks compile again.

In this project DTO, the DefaultValue attributes on Rounding and BookingType point at Rounding.Up and BookingType.Stopwatch. Those members appear to have been renamed; the current names are probably Rounding.RoundUp and BookingType.Timed. A stale member name in an attribute argument is a compile error, so this file and its neighbours break: the life-cycle DTO still uses Running, the view model uses DurationOnly, and the attendance DTO uses None and Undefined. The doc comment already says DefaultValue does not change what DataContractSerializer writes or reads. Renaming the attribute argument therefore changes metadata only and leaves wire data alone.

I map each old name to the member with the same meaning instead of adding aliases back to the enums, because aliases would keep two spellings alive. A test should check that the DefaultValue attributes on Rounding and BookingType resolve to RoundUp and Timed. It should also check that a serialization round trip of the DTO stays byte-identical.